The launcher's user-facing texts and naming strings are hard-coded as literals in many places. These include the Spanish status and error messages, the Allera/Jallevia install folder names, the zip file name and the executable extensions. Changing a message or a brand name means hunting through states, commands and the data model. I want all of them defined once, in one place, so they stay consistent and are easy to edit or translate.

In this data-model file, SetDefaultInstallationPath picks "Allera" or "Jallevia" from IsB2B and appends it to the user profile path. GetDownloadedFileAddress appends "jallevia.zip" to TempFolder. GetExecutableFullName chooses ".exe" on Windows and ".x86_64" otherwise. The same folder names are repeated in the view that builds the install path, and the states and commands repeat the "Iniciando …", "Comprobando …" and error texts. Any drift between these copies, such as the view's folder name not matching the data model's, would break the path logic that compares against the folder name.

I'll point everything at a single static class, Utils.TextConstants, and keep the values exactly as they are today. Localisation files would be heavier than this refactor needs. The executable base names "\\allera" and "\\jallevia" remain literals in GetExecutableFullName for now and probably deserve a later pass. A test should check that the default installation path, the zip address and the executable name produce the same strings as before for both the B2B and B2C cases and for both OS families.